The contacts database helper hands back wrong row ids. Adding a contact only queues the insert, so the id it returns belongs to whatever insert last ran on the connection, or to nothing. The fallback id lookup ignores the profile, so a contact with the same IM id under another account can get that account's row. Deleting a contact leaves its id cached, so later lookups return a row that no longer exists. Every later update or delete that trusts these ids can hit the wrong row, so each id must belong to this contact, this profile and a live row.

Right now the fallback branch of the row-id lookup runs "SELECT id FROM table WHERE imId=@imId" with no profile condition and then caches the result under the requested profileName. If two profiles share a contact imId, whichever row SQLite returns first is stored as this profile's row, and it stays cached. AddContact calls the queued Insert(table, data, key) and then reads last_insert_rowid(). Because the insert has not run yet, that value belongs to an earlier insert. When the data has no imId, nothing is queued, yet it still returns that stale value. DeleteContact removes the row but leaves rowIds untouched.

For the lookup, I add "AND profileName=@profileName" as a bound parameter, so the query matches the cache key. For AddContact, I switch to the Insert(table, data) form, which I need to confirm runs at once and returns whether a row was written. I read last_insert_rowid() only when it returns true, and otherwise return null, including when imId is missing. Queuing with a deferred id cannot give the caller a correct id at all, so the insert has to run at once. Callers now have to handle null, and I need to check each one. For delete, I walk every profile's dictionary in rowIds and remove the keys whose value equals the deleted id. I copy the keys to a list first so the dictionary is not changed while I enumerate it. The comment in RunContactTransactions about updates surviving the insert-run clear no longer fits contacts, so I drop it. The call order stays as it is.

Tests should pin down several cases. Two profiles with the same imId each get their own row id from the lookup. AddContact returns the id of the row it just wrote, and returns null when there is no imId or the insert fails. After DeleteContact, the lookup no longer returns the old id, and other profiles' entries stay intact.